Calling DeleteChild(null) on these AUTOSAR implementation classes should clear every child. Today it only clears ShortNameFragments and returns, so LongName, Desc, AdminData, Introduction and any later children survive. Callers who use a null argument to wipe an object's contents end up with stale children. A null argument should delete all of them, while deleting a specific child keeps working as before.

In DeleteChild, every branch tests "objectToBeDeleted == null || <child matches>" and then returns unconditionally. A null argument satisfies the first test, so only ShortNameFragments.DeleteChild(null) runs and the method exits. The null tests in later branches are dead code. The comment above the first branch even describes this as intended, but the null checks in every branch show the intent was for null to reach all of them. The smallest fix is to make each early return depend on objectToBeDeleted being non-null. Then null falls through every branch, and the final branch's plain return ends the method. I prefer this to a separate null-handling block, because that would duplicate the list of children and could drift from it. I'll rewrite the comment to match.

Non-null behaviour does not change: the first matching branch still returns. The same pattern probably appears in many sibling classes, so each one needs the same edit, with the last branch left as is. A test should call DeleteChild(null) and assert that ShortNameFragments, LongName, Desc, AdminData and Introduction are all cleared. It should also check that deleting a specific child removes only that child.